Several AWICC screen files carry `using` directives for namespaces they no longer use. This causes compiler and IDE warnings, misleads readers about each file's dependencies, and couples screens to unrelated modules. Those stale imports should be gone, with behaviour unchanged and the build still clean.

This file imports `NorreRo.AWICC.Screens.Selector` and `NorreRo.Common.Application.Identity`, and I believe nothing in it refers to either namespace any more. Probably earlier refactors moved the code that needed them, and the directives stayed behind. I'm deleting just those two lines. The blank line that sat after the Selector import stays, so the System group will be followed by two blank lines before `CSharpFunctionalExtensions`. It is cosmetic, but I could tidy it. I'm not reordering or regrouping the remaining usings, so the change stays easy to review. The same cleanup is going into many sibling screen view models.

The real risk is a removed import that is still needed, for an extension method, an attribute, or a type resolved without a prefix. It could also change how an unqualified name binds. In one sibling, the base class is written in full as `NorreRo.Engine.ViewModels.ViewModel` rather than as an unqualified `ViewModel`. I still need to check that this file has no such case. No behaviour changes, so no new unit test is needed. The check is a clean build with no new errors, plus the existing tests passing.